Several helpers on Module1 that the map product menu, overlay warnings, list and folder tags, chart labels, tooltips and time comparisons depend on have names like mgq, sfk, xgq, snm, xwf, ypk and sqe. These names say nothing about what the helpers do, so every call site has to be traced by hand to understand it. That makes review and maintenance slow and makes mistakes easy to miss. The wanted outcome is that each of these helpers has a name that states its purpose, with every caller updated to match. Behaviour must not change.

The product menu code reads as a puzzle today. The constructor subscribes to SelectedMapProductChanged and InstalledProductsChanged on whatever sfk() returns. UpdateProductListing calls snm to fill mToolStripDropDown. The check-mark logic dereferences the first int of sfk().MasterProductSelection(), and when that is non-zero it passes the selection to xgq to get a Product_t* whose ProductCode it compares with the tag's ProductId. The NativeInterop time equality checks that neither xwf(lhs, rhs) nor xwf(rhs, lhs) holds, which only makes sense if xwf is a strict ordering. Nothing in these names carries that meaning. It has to be rebuilt from usage every time.

I will give each helper a name taken from how it is actually used, and I will not restructure anything. sfk becomes GetMapDisplayCollection, because it exposes the selection events, SelectProduct and MasterProductSelection. xgq becomes GetSelectedProduct and snm becomes BuildMapProductMenuItems. xwf becomes IsTimeBefore, which fits the equality idiom. mgq becomes ToManagedStringOrNull; the "OrNull" part is probably right given how it is used, but I should confirm it against the helper's body. ypk, which runs just before an overlay is deleted, becomes DestroyGlOverlay. sqe, which is called per 60-byte CardMapLocations_t entry, becomes DestroyCardMapLocations. I could wrap the old names in forwarding aliases instead, but that would leave two names for each helper. A straight rename is cleaner because every caller sits inside this project. Some other helpers, such as xpu, remain unclear, and I will leave them for now rather than guess at their names.

A rename touches many files, so I need every call site: the menu control and its separate unsubscribe method zsp, the overlay warning panel, DetailLevelTag_t, the folder and list tags, the product dialog, chart series labels, the restore path builder, the animator time label, the tooltip layer, and the Module1 internals themselves (ReleaseOverlay3D and its neighbours, IsTimeEqual, the prefer-installed-map path, and the CardMapLocations loop). The comment in ReleaseOverlay3D mentions ypk by name and must be updated too. Subscriptions and unsubscriptions must change together so they still refer to the same object. IsTimeEqual forwarding to a less-than comparison looks questionable once the new name is in place. It deserves a separate look and is outside this rename.

Since behaviour must not change, the main check is that the whole project compiles with no remaining references to the old names. After that, a quick functional pass should confirm that the map product menu still checks the master selection, that selecting a product still reaches SelectProduct, that overlay warnings still update, and that native names still appear in tags, labels and tooltips.